Every marker on the map looks the same, because AddNew ignores the sprite it is passed. Each marker should show the sprite given for its world object. Then trucks, cities and other tracked things can be told apart at a glance on the map.

Right now AddNew instantiates a copy of the objOnMap prefab, grabs its RectTransform, parents it under BackGround and records it in objectsOnTheMap. The _sprite parameter is accepted and then dropped, and the doc comment even says so. Every marker therefore shows whatever sprite the prefab carries. The fix is to assign _sprite to the UI Image on the new instance before it is parented. I set it on the instantiated copy, not on objOnMap, because changing the prefab would alter every marker created afterwards.

This relies on objOnMap having a UnityEngine.UI.Image component. If it doesn't, GetComponent returns null and the call throws, so the prefab still needs a check. A null _sprite would leave the Image drawn as a plain coloured rectangle, and callers probably should not pass one. The doc comment has to change to say the sprite is applied. A test should add two world objects with different sprites and confirm each marker's Image shows its own sprite, while objOnMap keeps its original one.